Across the form views, the month in dates such as SummaryAssessmentDate and the client DateOfBirth is passed through Convert.ToInt32 even though the month ComboBox's SelectedIndex is already an integer. I want these redundant conversions removed everywhere so the date construction reads cleanly and consistently.

Each form builds its date with new DateTime(year, month, day). The year and day come from text boxes, so they really do need Convert.ToInt32. The month comes from SummaryAssessmentDateMonth.SelectedIndex, or DateOfBirthMonth.SelectedIndex in the client view. That property is already an int, so wrapping it in Convert.ToInt32 does nothing except suggest the value needs parsing. I'll pass SelectedIndex straight through and keep the conversions on the text fields. Passing an int through Convert.ToInt32 returns the same value, so the resulting DateTime is identical.

The same pattern is copied across many Form and AdministrationForm views and the client view, so I'll search the project for Convert.ToInt32 applied to any .SelectedIndex and fix them all together. How SelectedIndex lines up with the calendar month is unaffected by this cleanup and probably deserves its own look. Any test should confirm that a chosen year, month entry and day produce the same DateTime as before.